The key used to encrypt the saved login name and password is fixed in the code, so a site that wants a different key has to rebuild the plugin. It should come from the LoginConfig.xml settings file instead. After the key there is changed, credentials saved with it must still decrypt everywhere, and commands such as GZQD must still open their lists.

Right now this user-ID helper decrypts the stored user name and password with WPFLoginWindow.CryptKey, a const in the login window class. Because of that, this Global-layer file has to import the SystemFunction.WPFLogin namespace just to get the key, and a command file elsewhere does the same. LoginConfig in PowerSystem already reads and writes the stored user name and password in LoginConfig.xml. So I'll give it a GetCryptKey that reads /LoginConfig/CryptKey. Both decrypt sites will call it directly, and the WPFLogin using goes away. WPFLoginWindow.CryptKey stays as a static property that delegates to LoginConfig, so its other callers still work.

Edge cases: GetCryptKey loads the XML on every call, so one login here reads the file twice. If the CryptKey node is missing, SelectSingleNode returns null and the call throws, so existing installs need that element in their LoginConfig.xml. The key should be 8 characters. A test should swap the key in the settings file, write credentials encrypted with the new key, check that GZQD opens the work list, and restore the file in a finally block.